In the Battle class, a local flag in the unbroken-strength tally has an unclear name, bAdDac2Enemy. It is hard to read, and it does not match the accumulator it drives, m_nOwnUnBrokenInAdjacentToEnemySectorsBPV. Rename the flag so its purpose is obvious. Behavior must not change.

For each front, the loop sets a boolean when any sector in aClosestEnemySectors is or is adjacent to f.Sector, checked through bIsOrIsAdjacent. Then, for each unbroken infantry hunter not in melee, it adds nBaseValue to m_nOwnUnBrokenBPV. If the flag is set, it also adds nBaseValue to m_nOwnUnBrokenInAdjacentToEnemySectorsBPV. The logic is fine. The problem is the flag's name, bAdDac2Enemy, which is unclear and makes the check hard to follow. I am renaming it to bAdjacentToEnemy so it reads the same way as the accumulator it feeds.

The flag is local to the per-front block, so the rename only touches its declaration, the assignment inside the sector loop, and the test in the hunter loop. Nothing outside this method can refer to it. I am leaving the explicit "== true" comparison and the loop that keeps scanning after a match as they are, to keep the change purely cosmetic. No new test is needed. Existing checks on both BPV totals should produce the same values afterward.